In the Christmas character script, the field that counts down the pause at the end of each trip is called `timeDelta`. The local that holds lerp progress is called `left`. Both names mislead readers into thinking of frame deltas or distance remaining. Rename them to say what they hold, without changing behaviour, as part of a wider readability cleanup.

Right now `ChristmasMan` sets `timeDelta` to 3 plus `Random.value` in its initializer. In `Update` it computes `left` as `(time - timeDelay) * speed` and lerps from `startPos` to `endPos` by that value. Once `left` goes above 1, it subtracts `Time.deltaTime` from `timeDelta`. When `timeDelta` drops below zero, it re-rolls the value and resets `time` to `timeDelay`. So `timeDelta` is really the pause remaining, and `left` is really progress from 0 upward. "Left" suggests the opposite direction, and "timeDelta" gets mixed up with `Time.deltaTime` right beside it. I'll rename them to `pauseLeft` and `progress`.

This is a pure rename. The arithmetic, the `> 1` and `< 0` comparisons, and the reset to `timeDelay` stay exactly as they are. The existing comment about Lerp clamping past 1 still holds. Both names are private or local, so no serialized Unity fields or other callers are affected. Similar renames are going into the gift and level scripts in the same pass. A behaviour check should confirm that the object still rests at `endPos` for 3 to 4 seconds before jumping back to `startPos`.